When several shops request a QQ网购 authorization token at the same time, the waiting code can crash with a null reference. One caller clears the shared in-progress token while another is still checking it. A finished caller can also wipe out a newer request started for a different shop. Waiting callers should get a clean result or the intended timeout or failure message, and they should not disturb anyone else's request.

Today the wait loop polls `_currentGetToken.InExc` for up to 240 one-second sleeps. Afterwards it compares `shopId` with `_currentGetToken.Shop.GetInt("Id")` and reads `_currentGetToken.Error`, and every branch sets the static field to null. The field is shared, and another thread's final clear can null it between any two of these reads, so a plain dereference can throw NullReferenceException. Worse, if a new request for another shop has already been installed, a late caller's blind null assignment discards it.

I will take a local snapshot of `_currentGetToken` once and do every check against that snapshot, guarding for null. Each clear becomes `Interlocked.CompareExchange(ref _currentGetToken, null, current)`, so the field only resets if it still holds the object this caller waited on. Locking the whole wait would serialize callers for up to four minutes, so I prefer the compare-exchange. The timeout and failure messages stay as they are. Tests should cover two things. First, concurrent callers for different shops don't null-reference. Second, a stale caller leaves a newer token request intact, while the owning shop still gets the timeout or error exception.